The debug panel has two tools that nothing tests. The first is the selector reached through "Choisir un scénario ou un mini-jeu", which has a search field, a "Mini-jeux" tab, and cards that launch a scenario or a mini-game. The second is "Envoyer un signal", which sends a typed signal and keeps a history of past signals. Either could break without anyone noticing. I want tests that drive both tools through the panel the way a tester would, so that regressions in search, launching or signal history are caught.

The existing tests in this class already use a signed-in GameRun with text commands such as click, type and Screen. One of them checks that a send count reaches 1 and that a zone is hidden. I want the same end-to-end style for the selector and the signal sender, rather than calling their internals. The risk is in the wiring between the labels, search filtering, card clicks and the runners, and a direct call would skip all of that.

For the selector, I open the panel with DebugageManager.Show and open the chooser. Typing "messages" into the search must leave the M02_MessagesDuMatin card and drop M01_PremierJour. That pins that the search filters the list and does not just highlight. Clicking the card should raise ScenarioRunner.ScenarioStarting with the scenario's id, which I assert exactly. Launching probably closes the panel, so I call Show again before the mini-game half. That half switches to the "Mini-jeux" tab, searches "tri", clicks the sorting game, and expects that game's instruction text on screen. The handler I attach to the static ScenarioStarting event may outlive the test. I still need to check whether GameRun's disposal resets it.

For signals, I register a counter on "Debug.Test", type the name and press Envoyer. Then I expect one delivery and the name stored under the "debugage.signal.history" preference. To prove the history is usable and not just saved, I overwrite the field with another name, click the history entry, and send again. The count must reach 2, which shows the entry filled the field back in.